The order keeper bubble relies on a named-child lookup from the ValroNex.Collections namespace, and that dependency needs to go. Showing a simple icon must still put the given sprite on the Image named "Icon" under the simple icon object, so the bubble keeps displaying correctly.

Right now the simple-icon path calls HideAll and activates simpleIcon. It then finds the Image named "Icon" under it through an extension method on the GameObject, which comes from the ValroNex.Collections import, and sets its sprite. I want to drop that import. The lookup should go through a helper that takes the root object and the child name explicitly. That helper probably lives on the base class or in ValroNex.Extensions, which this file still imports, and I need to check its exact semantics. I'm not caching the Image with the attribute-based injection other components use. That lookup searches from this bubble's own root, and it could pick up a different "Icon" in another bubble variant. The lookup has to stay scoped to simpleIcon.

The order is unchanged: simpleIcon is activated before the search, so an inactive child is not an issue. A missing "Icon" child would still end in a null dereference, as it does today. Other callers of the removed namespace probably need the same update. A test should confirm that showing a simple icon assigns the sprite to the Image named "Icon" under simpleIcon, and not to any other Image in the bubble.